The UI tests can't drive menus the way a player does with keyboard or gamepad. The scripted press helper only presses buttons, so UIHORIZONTAL and UIVERTICAL navigation can't be tested. Tests fall back to clicking buttons directly, which bypasses selection and submit and leaves real navigation untested.

Right now `TestGame.Press` sets a Rewired button true for one step and false for the next. That is enough for UISUBMIT or UICANCEL. It does nothing useful for an axis action like UIVERTICAL, because the UI input module probably reads the axis value to decide on a move, and that value stays at zero. The only way for tests to reach a lower button has been `SceneObjects.Click`, which skips selection and submit entirely.

I'll give `Press` an optional value that defaults to 1. It sets the axis through `ScriptedInput.SetAxis` alongside the button and resets the axis to 0 on release. That way the input module sees the move and the submit on the press frame, and the menus' own code still sees the release. With the default, existing callers keep working, and a direction only needs a sign, so -1 means down. Adding a separate axis helper would duplicate the same frame pattern, so I'm not doing that.

With this in place, the main menu and pause menu tests can navigate with UIVERTICAL and submit. The main menu test should also assert that selection returns to btn_ShopLinks after cancelling back out of the shop links menu. The world map dialog needs a UIHORIZONTAL press to reach the forward button before it submits.